When a rand-based sender pays out in US dollars, for example a mobile wallet transfer to DR Congo, the quote multiplies the ZAR to USD rate into itself. The receiver amount and displayed rate come out wrong. A USD payout should use the single ZAR to USD rate.

For ZAR senders the quote builds the rate in two steps. strRate1 comes from ExchangeRate.Rate and strRate2 from ExchangeRateZAR.Rate, and the two parsed values are multiplied. That chain makes sense when the payout currency differs from the intermediate. When strToCurrency is "USD", though, ExchangeRate.Rate already holds the ZAR to USD rate, so multiplying by the rand leg applies the same conversion twice. A rate around 0.054 ends up squared.

My plan is to make the second factor "1" when the target is USD. It goes through the same invariant-culture parsing as any other rate string, and the multiplication stays intact. The alternative is branching around the whole multiplication and parse block, which would duplicate that path. Non-USD payouts and non-ZAR senders keep their current behaviour. A test should send from a ZAR account to a DR Congo USD wallet and check three things: the screen shows the rate near 0.05, the received currency and amount are USD 100.00, and the stored transaction's ExchangeRate is 0.05.